Two comments in the VPN services code cite "§18" when they describe the "Contact your reseller" prompt and the reseller's contact details. Readers of the code have no way to resolve that section reference, so it adds noise and may confuse them. Remove the dangling references and keep the comments' meaning intact.

Two comments point at "§18" as if it were a section somewhere. One sits in the branch that handles a failed session response with code "BILLED_ELSEWHERE" on a reseller-billed account. The other is the summary doc comment on ResellerContactAsync. Nothing in the code says what document §18 belongs to, so a reader can't follow it. The comments already explain the behaviour on their own: show the "Contact your reseller" prompt, and give the reseller's own contact details instead of an internal error.

I'll just drop "§18" from both places and leave the surrounding wording alone. I won't swap in a fuller citation, because I can't point to a stable source from here. Only comments change, so there's no behaviour to test; a build is enough to confirm nothing else moved. I should also search the rest of the project for other "§" references that probably have the same problem.